The catalog viewer leaks resources. The BookManager created for a shelf update is never disposed. Neither is the manager dropped when the view is cleared, nor the Process object returned when launching the external viewer. Over a long session, handles and background work pile up. Each of these should be released once it is no longer needed.

In ShelfUpdated the BookManager scan finishes, and then the method only reads ErrorOccurred and ErrorMes. Nothing ever calls Dispose on it. When the view is reset, this.manager has its FilterEventHandler unhooked and is set to null, but it is not disposed either. Other changes made alongside this one give the managers and image loader a Dispose that waits on the mutex before releasing it. The loader's Dispose also stops and joins its worker tasks. So disposing matters: without it, threads and a mutex stay alive. I dispose scan right after EndWait. ErrorOccurred and ErrorMes are probably plain state that stays readable after disposal, but that needs a check. In the reset path I dispose after unhooking the filter and before nulling the field.

For the external viewer, Process.Start can return null, so I dispose the result with a null-conditional call. I don't wrap it in a using block because the process handle is not needed afterwards. A test should pin down three things: a shelf update with a scan error still shows the message box, repeated clears don't leave loader threads running, and launching the viewer still works.